Logging in currently does nothing to the player's saved progress. The local save is not tied to the logged-in account. The remote save is never loaded or compared. Nothing happens when the two disagree. I want login to switch to that user's own local progress, or adopt the current progress as theirs if they have none yet. It should then fetch the remote progress and, if it differs, ask the player which one to keep through the saved-game conflict screen. The choice should be saved back, and listeners should be told that the progress is ready. This keeps progress from being silently lost across devices or accounts.

Right now the component only declares a static Ready event. Nothing in it subscribes to login, so the local key never changes and the remote progress is never read. I'll give it references to PlayerData, LocalDataStorage and UISavedGameConflictScreen. It will subscribe to SocialNetwork.LoggedIn in Awake and unsubscribe in OnDestroy. Login is also when FacebookSerializationEventListener saves to the remote, so this component has to wake before it and do the load-and-compare first. I'll note that ordering requirement in the class summary.

On login I build a key from FB.UserId. If LocalDataStorage is already on that key, I skip the switch. Otherwise I set it, and then either load that user's stored progress into PlayerData if PlayerPrefs has the key, or save the current progress under it. A first login therefore keeps whatever the player has. Logout should switch back on its own, but that needs a look in LocalDataStorage. After that I call RemoteDataManager.Load. A null result, or one whose Serialize() text matches the local data, means no conflict, so I raise Ready right away. Comparing serialized JSON is simpler than a field-by-field comparison and depends on PlayerData.DataStorage serializing deterministically.

When there is a conflict I schedule the conflict screen. Its lastResult picks the remote data ("yes") or keeps the local data ("no"). Either way I save the chosen progress back to the remote so both sides agree, then raise Ready. A test should cover four things: the key switch with and without existing local data, no prompt when the data is equal or remote is null, each answer applied and saved, and Ready raised exactly once per login.